The employee capacity badge turns red only when the hired-plus-queued count exactly equals capacity. If the count goes past capacity it falls back to the normal yellow, which hides that the roster is overfull. The badge should stay red once full or above, using a proper red.

In UpdateCapacityLabels, occupiedSlots counts current employees plus those queued to spawn through CharacterFactory. The colour check uses equality with capacity, so the red tint appears only on an exact match, and the comment even records that behaviour. A count above capacity, which the queue can probably produce, gets the same yellow as a count with room to spare. That is the opposite of what the badge is for. I am changing the test to greater-than-or-equal, so full and overfull both show red and only counts below capacity stay yellow.

The red itself is also off. Its red component is 204, but Color takes values from 0 to 1, so it gets clamped to full red. I am using 0.8, which matches the fix being made to the money, income and truck backings elsewhere. A test should check three cases: one below capacity gives yellow, one exactly at capacity gives red, and one above capacity gives red.